When a document is opened with silent set to true, it should not be shown. Right now it can still pop up. The obsolete Open overload with documentViews drops the silent flag. Also, a newly created document is shown whenever its Init succeeds, whatever silent says. Callers that ask for a silent open need the document loaded without being displayed.

At the moment, the obsolete Open(name, documentViews, display, silent) passes the call to Open(name, display), so silent never reaches the core overload. In Open(name, display, silent), the branch that runs doc.Init(name, display) writes LastDocument to the settings and then calls doc.Show() with no condition. According to the current doc comment, silent only suppresses Show for a document that is already in the collection but not yet initialized, such as one added by OpenSimple. That leaves a newly created document always shown. I want one rule: silent suppresses Show whenever Init succeeds, for a new document and for a pending one alike.

The fix has two parts. The obsolete overload should forward silent to Open(name, display, silent). The new-document branch should guard doc.Show() with !silent. The LastDocument write and the return of doc as the result stay the same, and the Init-failure branch is not touched. I'm not moving the Show decision out to callers, because callers of the obsolete overload already pass silent and expect it to be honoured. I still need to check that callers relying on the non-silent path don't pass true by accident. The doc comment on the obsolete overload needs to be rewritten to describe the new behaviour. Tests should cover a silent open of both a new document and an OpenSimple-added one, checking that the document is returned and not shown, and that non-silent opens still show it.